Ending a logged process has two problems today. It writes the timing fields (Id, BeginOn, EndOn, Elapsed, ParentId) straight into the caller's own dictionary. So the caller's collection gets changed, and a caller who already uses one of those keys, for example "Id", runs into a clash. Also, data or argument keys that are not valid XML names, such as "Row Count" or "Arg Name", produce an invalid trace fragment. Ending a process should leave the caller's dictionary untouched. Any key string should come out as a well-formed element that can be decoded back to the key.

Right now EndProcess creates a fresh dictionary only when the caller passes null. In every other case it calls data.Add for Id, BeginOn, EndOn, Elapsed and ParentId on the caller's own instance. That has two effects. The caller sees five extra entries afterwards. And if the caller already supplied "Id", Add throws a duplicate-key exception. Further down, the writer uses element.Key directly as the element name for both Data and Args. A key with a space breaks the XML, most likely with an exception from the XmlWriter.

The fix is to copy the incoming dictionary into a new Dictionary before touching it. I also switch from Add to the indexer, so the timing fields simply overwrite a colliding caller key and don't throw. The logger owns those fields, so letting them win seems right. For the names I'll pass each key through XmlConvert.EncodeLocalName. That turns "Row Count" into "Row_x0020_Count", and XmlConvert.DecodeName reverses it. Stripping or replacing the characters would lose information. Attributes wouldn't help, because they have the same naming rules. Valid keys pass through unchanged, so existing traces keep their shape.

The process test should pass a caller dictionary containing "Row Count" and "Id". It should check that the dictionary still has exactly 2 entries after EndProcess. It should check that the Data element order starts with the encoded "Row_x0020_Count" and then Id. Because the caller's "Id" is overwritten in place, it keeps its first position. It should also check that the Id value is the process's own id, and that the Args fragment shows "Arg_x0020_Name".